In the two center-of-pressure methods, the raw one and the date-smoothed one, the local holding the share of weight on the right side is called `leftRatio`. Anyone reading the code reasonably assumes the x axis runs the other way, and a comment has to warn that the name is wrong. I want the naming to say what the value really is, so the sign of x is obvious. The behaviour of the returned vector must not change.

Both methods subtract the baseline from the tick information, either raw or smoothed at the given date. They return zero when the absolute total weight is below `minimalWeight`. Otherwise they divide `GetWeight(PlatformWeightFlag.Right)` by the total and do the same for `PlatformWeightFlag.Front`. The resulting ratios go into a Vector2, which is multiplied by 2 and has one subtracted, so shares in 0..1 map to -1..1. The first ratio is stored in `leftRatio` even though it is the right side's share. The comment above it explains that mismatch and that x grows toward the right edge.

The fix is to rename the local to `rightRatio` in both methods and shorten the comment to a plain description, keeping the 0.75 → 0.5 worked example. I could flip the math to compute a real left share, but that would invert x for every caller, and callers probably depend on x growing toward the right edge. So the arithmetic, the threshold guard and the mapping all stay as they are, and only the identifier changes. The loops over `_oldFlexibleModeCoPList` use a counter named `key` that is really a list index. I'm renaming it to `index` in the same pass for the same reason. No tests should need changes. If there is a test, it should pin the output, for example Right 30 of total 40 giving x = 0.5, and zero below `minimalWeight`.